The movement scripts in serradanohorizon and related behaviours copy each interpolated coordinate into a throwaway local with a vague name, such as Variavel, before assigning it. This makes simple position updates harder to read. Simplify them so each update clearly shows what it sets, without changing movement behaviour.

In serradanohorizon's Update, the tempo <= 5 branch lerps the object's y toward ponto1.position.y, and the tempo >= 5 branch lerps it toward ponto2.position.y. Each uses Time.deltaTime * 0.5f. Each branch first stores the Mathf.Lerp result in a float named Variavel, then copies the position into pos, sets pos.y from that local and writes pos back. The local holds the value for one line and its name says nothing. I'll assign the Lerp result straight to pos.y. That is clearer than renaming the local, because the field being set already says it is the new y.

This is purely cosmetic. The Lerp arguments and the write to transform.position stay the same, though the Lerp now reads transform.position after it is copied into pos rather than before. At tempo exactly 5 both branches still run, as before. The same cleanup applies to sombra, seguircamera and movimentoserra. In posigalinha and moveespeto, where the Lerp line is long, I'll keep the local but rename it novoX. Frame-to-frame position results should be identical.